When a user picks more files for the multi-stream view than the configuration allows, the error message mixes up its values: the configuration name appears where the maximum belongs, and the maximum where the name belongs. The message should show each value in its intended place.

Today `WarnIfNewFileSelectionsGoOverMaximum` counts only paths not already in the list. If `max >= 0` and the count is above `max`, it formats `TooManyFilesSelectedMessage` with the configuration name first, `max` second and `count - max` third, then shows it in an error box. The garbled wording probably comes from the resource template expecting the maximum at `{0}` and the name at `{1}`. Before I rely on that, I need to check the template text.

I could renumber the placeholders in the resource string instead. Every localized copy of that string would then need the same edit, so reordering the arguments at this one call site is smaller and less risky. The overflow stays in third position, and the doc comment should list the new order. A test should mock `messageBox` with a maximum of 5 and 7 new paths, then assert that the shown text matches the resource formatted with 5, the name and 2, and that the method returns true.